The drop-down menu, placement and client-loading code in this form is hard to read because many local names say nothing about what they hold. Examples are `lblLabel1`, `menuLocationFormOne2`, `menuLocationXFormOne3`, `pN`, and a `dataSet` that is really a column-name-to-value lookup. The button-adding parameters also mention mouse-up where the events they control are probably clicks. I want these names to describe their contents so the code can be reviewed and maintained safely. The behaviour must stay exactly the same: the same menu positions, the same loaded client fields, the same queries.

This form builds a drop-down menu from rows in `dropDownItemData` and then positions the popup relative to a caller control. It also fills the client editor from one query, plus a second query for the main account's name. All of that works. The trouble is the vocabulary. The placement code uses `menuLocationFormOne`, `menuLocationFormOne2` and numbered X/Y variants that differ only by a trailing 2 or 3. Those suffixes suggest three different quantities when each branch really computes the same two things: the caller's screen point and the menu's x and y. In `LoadSelectedClientDetails`, `dataSet` reads like an ADO.NET DataSet, but it is indexed by column name and has a `Count`, so it is a per-row value lookup. `pN` is the picture name. `lblLabel1` is the label built for a menu item.

Since nothing is broken, I am only renaming, and I leave the structure alone. I could pull the repeated left/right offset calculation into a helper, because it appears three times. That would change the shape of the code, and I want this step to be reviewable as a pure rename. I use `callerScreenLocation` in both outer branches, and `menuX` and `menuY` in every branch that computes a new position. The branches are sibling blocks, so C# allows the same local names in each, and the sameness now shows that the branches do the same work. `mouseLoc1` and `mouseLoc2` stay as they are for now.

For `AddDropDownButton` I rename the two booleans to `addButtonClickEvent` and `addComboClickEvent`. The values go into the row positionally, so the DataTable's column names and order are untouched. Before settling the names, I still need to check where those columns are read when the buttons are created, to confirm the handlers really are click-style. Otherwise the new names would mislead in the opposite direction. The callers pass positional arguments, probably without named arguments, but I should grep for `addButtonMouseUpEvent:` in case any caller does use them.

In `LoadSelectedClientDetails`, `columnValues` is reassigned with the result of the main-account query, and `btnMainAccount.Text` is then read from it. That reuse stays, and the rename does not alter which lookup each line reads. The `MainClientID` value is read for the tag and the second query before the reassignment, in the same order as now. `pictureName` keeps the empty-means-null-tag rule ahead of `LoadPicture`. I also need to check that no field in the class is already called `menuX`, `menuY`, `pictureName` or `columnValues`. A local would silently shadow such a field and make later edits confusing.

The same naming pass belongs in the neighbouring code. That covers the configuration search (`f`, `parentParentDir`, `reader1`), the connection string, the `ProgramsToUse` scalar that is currently named `dr`, and the client ID read from the grid, currently called `selectedRow`. I keep each of those strictly as renames too, with their comments left accurate.

A test should pin down that behaviour is identical. For placement, it should cover the worked example in the comments: a caller at Y 600, a menu height of 300 and a form height of 800 should still open at Y 450. It should also confirm that a negative computed Y still becomes 10, and that the right offset still shifts the menu left by the menu width minus the caller width. For loading, it should check that a client with and without a `MainClientID` fills `btnMainAccount` the same way, that an empty `PictureName` leaves `picItem.Tag` null, and that a missing client leaves the form unchanged. Beyond that, a clean build and the existing callers compiling unchanged are the main evidence.